In the DALI bus controller, the commissioning methods RunCommissioning and CommissionAddresses keep discovered gear addresses in a local variable called "list". That name is misleading, because the value is a DaliAddress array and not a List, and it says nothing about what it holds. Rename it to something descriptive. Behaviour and public signatures must stay exactly the same.

In RunCommissioning, a local DaliAddress array named "list" starts empty and is passed by ref to DaliFunctional.StartCommissioning. It is then mapped through GetShortAddress into the returned List<byte>. CommissionAddresses declares an unassigned DaliAddress[] also named "list", fills it through the out parameter of DiscoverDaliGears, and maps it the same way. In both methods an exception gives an empty List<byte>. The name "list" is confusing twice over. The variable is an array, and the return value that is actually a List sits right next to it. A reader has to work out that it holds the gear addresses that commissioning or discovery produced. I'll call it "gearAddresses" in both methods, so the name says what it contains.

This is a pure local rename, so nothing outside these two methods needs to change. It doesn't touch the ref and out arguments, the inverted flags passed to StartCommissioning, the extraSafe=true call, or the catch blocks. I'm leaving the existing comments alone because they still read correctly. I won't switch the array to a List or restructure the error handling, since that would widen a naming cleanup into a behaviour change. A test isn't really needed. Any existing tests of both methods, such as an empty result when discovery throws and short addresses mapped from the discovered gears, should still pass unchanged.